Several permission-lookup methods in the permission class create a fresh, empty RoleData object and then immediately overwrite the variable with the user's role data from the RoleInfo property. The discarded object is wasted work on every permission check and makes the code look as if a new role set is being built when it isn't. One method even carries a comment explaining the redundancy. Please tidy these methods so each one simply uses the user's role data directly, with no change to what the methods return or how they behave.

Six methods share the same opening: GetAllDataDeptWithFunPermission, GetOwnDataDeptWithFunPermission, both overloads of GetPermissionFunNode, GetPermissionByFunNodeAndType and GetPermissionDetail. Each declares a local rd, initializes it with new RoleData(), and in the next statement assigns this.RoleInfo to it. The constructed object is never read before the reassignment, so it only costs an allocation (a typed DataSet, probably with its tables built in the constructor) and then becomes garbage. The first method also has an English comment noting exactly this, which becomes pointless once the redundancy is gone.

The fix I want is to initialize rd straight from this.RoleInfo in each method. I considered going further, such as caching RoleInfo in a field or factoring the shared "if the role table has rows" check into a helper, since the six methods clearly repeat the same shape. I'm not doing that here: the request is a behavior-neutral cleanup, and restructuring the shared logic would touch more code and risk changing when RoleInfo gets evaluated. Each method still reads RoleInfo exactly once, at the same point, so any side effects or queries behind that property run as they did.

The edge case to watch is a null RoleInfo. Currently, a null from the property is assigned to rd anyway, so the following rd.Tables["T_E_Sys_Role"] access would throw either way. The pre-built object was never a fallback. Dropping it therefore doesn't change null handling, and I shouldn't claim it does. Whether RoleInfo can return null at all is something I'd still need to check in its getter. It isn't part of this cleanup either way. The comment in the first method goes too, since it describes the line I'm deleting. The Chinese comments describing the role lookups stay.

Nothing else should need to change, since signatures and return types are untouched. A test should show that for a user with roles and for a user with an empty T_E_Sys_Role table, each of the six methods returns the same DepartmentData, FunNodeData, bool or Role_Limit_Data as before. Ideally it should also check that RoleInfo is still evaluated once per call.